utlSimulator does not build: simClock is declared more than once across the class's partial files, so the clock member is ambiguous. The class needs one clock member, and the interval handler must still fire on each tick to update zDay, zHr and zMin.

This part of utlSimulator declares simClock as a public WithEvents field of type DataContainers.visualization.flightview.Clock. Another partial file declares a Public Property simClock As Clock, along with other properties such as zDay, zHr, zMin and zulu. Visual Basic rejects two members with the same name in one class, so the build fails. That other partial file is already being stripped of those duplicate properties, so simClock should end up defined in a single place. I drop the field here rather than keep two competing definitions.

A Handles clause can only name a WithEvents variable, not a property. So _simClock_intervalElapsed has to handle _simClock.intervalElapsed, which means _simClock must exist as a WithEvents field in exactly one partial file. I still need to check that, and that a public simClock remains, because the handler body still reads simClock.days, hours and minutes. A test should advance the clock one interval and check that zDay, zHr and zMin match the clock afterwards. It should also confirm the handler runs once per tick, not twice.